The position-picking helper in the world map population spawner uses cryptic, misspelled names: "pos", "cnt", "ret", and "exludeVector3". This makes the reroll logic harder to read and maintain. Rename them to clear, correctly spelled names, and keep the behaviour exactly as it is.

GetPosition takes an array of candidate positions and one position to exclude. It optionally logs a debug message. Then it keeps drawing a random index with UnityEngine.Random.Range over the array length until the pick differs from the excluded vector, and returns that pick. The logic is fine. The trouble is the names: "exludeVector3" is misspelled, and "pos", "cnt" and "ret" say nothing. So I'm renaming the parameters to positions and excludedPosition, and the locals to count and position. The behaviour stays identical.

Renaming parameters doesn't affect callers, because C# positional calls don't care about parameter names. Named-argument calls would, and I should probably grep for any that use the old names. The existing comment already warns that the loop never exits unless at least one candidate differs from the excluded position. That hazard remains; this is only a readability pass. A test could pin the behaviour: given several positions and an exclusion, the result is never the excluded one.